The admin template list page builds a "表单项" table of text inputs from collected GET/POST keys and values. Values or keys containing quotes, angle brackets or ampersands break the markup or show up wrong. Every key and value should display and round-trip exactly as entered.

Inside the loop over dicGetPosts.Keys, the row is built by concatenating the raw key into the label cell and into the name attribute, and the raw dicGetPosts[key] into the value attribute. A value holding a double quote ends the attribute early. A "<" in a key starts a stray tag. An "&" can be read as an entity. In each case the field renders wrong, and what comes back on submit no longer matches what was stored.

I'll pass all three insertions through HttpUtility.HtmlEncode, since it covers both text content and double-quoted attributes. The surrounding fieldset, hidden WebGetValue input and table markup stay as they are. I'll check that HttpUtility resolves with the file's existing usings. A test should feed keys and values containing quotes, ampersands and angle brackets, and assert that the rendered inputs post back the original strings unchanged.